SaveCurveFileViewModel has a mismatch in how it names its completion callback. The constructor parameter is called doneEditing, but it is stored in a field named DoneSaving, which looks like a public member. That makes the save flow harder to read. Please bring the names into line with each other and with the field naming used elsewhere in the class. Behaviour should not change.

The class keeps its private state in underscore-prefixed camel-case fields such as _fileName, _author, _cancelCommand and _saveCommand. The completion callback is the odd one out: it is a private Action<bool> named DoneSaving in Pascal case. On top of that, the constructor takes it as doneEditing, even though the callback fires at the end of the save path with the overWrite flag. I will rename the field to _doneSaving and the parameter to doneSaving. Then the field matches its neighbours, and the parameter describes what the callback is for. The null check and the call with overWrite remain as they are, so behaviour is unchanged.

The one thing that could break is callers that pass the callback by name, as in doneEditing: someLambda. Those would fail to compile after the rename. I still need to search the project for such named-argument uses; positional callers are unaffected. Since this is a pure rename, no new test is needed. An existing check that the callback fires with the overWrite value, or is skipped when null, should keep passing.